The config parser in the updater uses placeholder local names, `_tmp1` for the section header name and `_tmp2` for the reassembled key value. Anyone reading or maintaining the section-handling and key/value-splitting code has to work out what these variables hold. Please give them descriptive names so the parsing logic reads clearly. Parsing behaviour must stay exactly the same.

The loading loop skips null and empty lines, then calls getSectionName on each line. A non-null result starts a new section config. That result is stored in `_tmp1` and used as the key into h_sections, where a repeated name replaces the earlier entry. In setLine, when splitting on "=" yields two or more parts, `_tmp2` rejoins every part after the first with "=". This keeps values that themselves contain "=". The result is trimmed and passed to config.put under the trimmed, lower-cased key. Neither name says what it holds, so I'll rename `_tmp1` to `_section_name` and `_tmp2` to `_value`. Those names match the comments and the surrounding calls.

This is a pure rename of locals inside two methods. No signatures change and nothing outside the file refers to these names, so no other code has to change. I'll rename every occurrence, including the h_sections lookup, Remove and Add, so none are left stale. Existing tests, if any, should still pass unchanged. Two cases are worth pinning down: a value containing "=" must survive intact, and a duplicate section name must still replace the earlier entry in h_sections.